The last parameter of `IDBase.SetupNetworkView` is named `nf`, which tells a reader nothing. The method ORs these bits on top of the base flag in the view's `__idFlags`. The parameter should get a name that makes this plain, so callers and maintainers can see what they are passing without tracing the method body.

`SetupNetworkView` returns early if `didSet` is already true. Otherwise it fetches the `Facepunch.NetworkView` component. When a view exists, it sets `__idFlags` to 4 and then ORs in the byte argument, clearing stale flags from an earlier owner. It then points `view.__id` back at this ID. The byte argument is only ever used as additional bits on top of the fixed base value 4. A name like `extraFlags` states exactly that, where `nf` leaves it unclear. I considered adding a comment instead, but the parameter name is what shows up at call sites and in tooling, so renaming it is better.

This is purely a rename. The behaviour stays the same: the assignment order, the base value 4, and the `__id` back-reference are all untouched. Callers pass the argument by position, so they probably need no edits, though any that use a named argument `nf:` must be updated. I should search for those. No new test is needed beyond confirming that the flag value still equals 4 ORed with the passed bits.